The command-line host can only run scenes in offline mode, so the online paths can't be exercised from a script. For example, the Parents Area's more-games and rate-app buttons and its pages served from the web server are unreachable. Passing `--online` should start the game online. Also, `tap` on an object that exists but is hidden currently does nothing and prints nothing; it should say so. GameFinished should no longer be offered as a loadable scene.

Today `Main` takes `--data <dir>` and treats any other argument as the scene name. An `--online` argument would therefore be read as a scene to load. I'll recognise it as its own switch and keep it in a local. I set `Engine.Online` after `Setup(data)` and before `Engine.LoadLevel(scene)`, so the first scene already sees the mode when it decides which buttons to show and which URLs to load. The default stays offline, so existing scripts behave as before. The new ParentsArea test sets `Engine.Online` directly, then checks that more_games_btn and rate_app_btn are shown and that the promo and more-games pages load from WebServer. I also drop the GameFinished entry from the scene-name table so the host no longer offers it.

For `tap`, the handler already reports "no object at" when `Lookup` finds nothing. When the object exists but `Engine.Tap` declines it, probably because it is inactive, the script silently carries on and a test fails later for an unclear reason. I'll have the handler check a boolean result from `Engine.Tap`, which needs a look to confirm it returns one, and print "hidden object at" plus the path. Scripts that tap swipe-menu arrows then depend on those arrows being placed and visible. That is probably why the scene skeletons now place NextArrow and PrevArrow, and why one test swipes with a drag instead of tapping `btn_previous_cell`.